When the control is resized, the zoom level follows the size change, but the panned position drifts: the view does not stay anchored and content slides off to one side, worse when already zoomed in. Resizing should keep the same part of the image in view, with the pan scaling along with the zoom.

In OnRenderSizeChanged I pick a scaleChange from whichever dimension changed relatively more, multiply ScaleX by it and copy it to ScaleY. For the translation I already compute originPoint as the current TranslateTransform offset times scaleChange, which is exactly where the offset has to go if the content scales about the top-left. Instead the code adds (X − originPoint.X) times the old scale to the current X. That moves the offset the opposite way from the zoom, and the old scale amplifies the error, which is why the drift grows when zoomed in. The fix is to assign originPoint straight to X and Y and drop the saved old scale, which nothing else uses.

I also call base.OnRenderSizeChanged first, since the override skips it and the framework's own size-change handling should still run. The first-layout path, where there is no earlier size and the view is fitted, is not affected. A test should resize from 400x300 to 800x330 with a non-zero pan and check that the scale and both translation components double.